In the Ball_Shooter scene, the back button that opens the pause panel sits at depth -1. The shooter's balls and grid occupy that space, so the button can be covered or have its clicks caught by them. It should sit in front, out of the balls' way, so pressing back always works.

The back button is built with Obj at (c.x + w - 0.6, c.y - h + 0.6) and z = -1. Its Button hooks onBackPressed on the PlayOnPlayOffScript attached to the pause panel. The shooter scene now builds a real grid under MainObject, along with launcher, walls and colliders. The new layout comment says buttons sit at z = -3 so they stay out of the balls' way, and the moves text is shown at z = -3 as well. At -1 the back button probably shares depth with things in front of the grid, so a click or ray can land on something else first.

The smallest fix is to move only the button's z to -3. That matches the convention the scene comment states. Its x and y stay the same, and the panel and play-on button are untouched. Moving the balls back instead would disturb positions the tests pin, such as the ball at z 0. A test should click the back button's screen position during play and check that the pause panel opens.